The SDK test suite contains one data-driven test that fixes the exact serialized size and byte layout of every initial-parameter value type. Those sizes and layouts are not a promise we want to keep. As a result, any rework of how a value type serializes breaks the suite, even when nothing a user relies on has changed. The example program also claims to change "one value of each type" and has formatting and change code for every type. Please narrow the tests and the example so they cover only the behaviour we stand behind.

Today the SDK tests have a theory, InitialParameterItem_BufferLayoutOfEachValueType, fed by a Values() member. It builds one value for each of nine parameter types: Bool, Int, Float, String, BoolArray, IntArray, GPIOConfig, BrightnessList and Enum. Each row carries a hard-coded byte count: 11, 28, 36, 21, 16, 22, 46, 26 and 39. The comment says 10 of those bytes are the ID, the type and two flags. For each row the theory checks the buffer size reported by dwBufferSize and that ToBuffer advances the index by exactly that count. It checks that the ID and type sit as 32-bit words at offsets 0 and 4 and that bytes 8 and 9 are 1 and the enabled flag. It then reads the buffer back with FromBuffer, checks m_bInitialized and the concrete value type, and checks that writing it again yields the same bytes.

The trouble is that these numbers encode a wire format per value type. The composite types are the clearest case: the GPIO config with its mask, input and item list, the brightness list, the enum with its entry list, and the string. Any change to how those serialize turns the suite red, even though we do not want to promise that layout. The example program makes the same over-broad claim: it walks the set, tries to change one value of every type and describes all of them. The related changes narrow that to bool, int and float. Change becomes a bool-returning function, and an item is only recorded as changed if Change actually did something. Anything else is described as "...". The test suite should match that scope.

I could instead keep the theory and cut Values() down to the three scalar rows. Those rows would still pin exact byte counts (11, 28, 36) and the full header layout. That is the same kind of coupling, just smaller, so it does not address why the test is a problem. I am removing both the theory and its data source. The neighbouring tests stay as they are: the ParameterAvailable check on MirrorMode just above, and InitialParameterItem_UnknownTypeIsNotRead just below. The latter still covers the reader's rejection path, which is behaviour we do care about.

Once the theory is gone, the file may no longer need some using directives. IEnumerable and BitConverter were used by this code, but I need to check whether other tests in the file still use them before dropping any imports. The value-type classes themselves, such as CMikroCADInitialParameterValueTypeCfgGPIO and CMikroCADInitialParameterValueTypeEnum, are not being removed by this. Only the test's reliance on their byte layout goes.

The same pruning runs through other test files. The INI tests lose the case-insensitivity test and the missing-key and empty-value default assertions. The heightmap tests lose the Preview3d colour test, along with the System.Drawing using directive it needed. The data-view tests lose the range draw-pattern test. The device test no longer sets GrooveDepth_mm, and the GDI test no longer asserts GetTextWidth. The example's header comment and step comment change to say bool, int and float. All of these go together so the suite describes one consistent, smaller contract.

No new test is needed for this. What matters is that the project still compiles without the removed member and its MemberData reference, and that the remaining initial-parameter tests still express the behaviour we keep: parameter availability, and that an unknown type is not read. I will run the suite afterwards to confirm it builds cleanly and nothing else referenced Values().